The platform resource paths in Constants (IapData, GameConfig, ProductIcons, Themes) each hardcode the "CMGC" folder name. SP_NAME also holds that name. If anyone changes SP_NAME for another platform, the paths keep pointing at the old folder, and lookups get split across folders. All four paths should follow SP_NAME automatically.

Right now Constants declares SP_NAME as "CMGC". Each of PATH_IAPDATA, PATH_GAMECONFIG, PATH_PRODUCT_ICON and PATH_THEMES builds its string with string.Format over "IapExtensionPlatformRes/{0}/...", but passes the literal "CMGC" instead of SP_NAME. The summary comment even warns that changing one value without the others splits the lookup folders. I would rather remove that trap than document it, so each format call should take SP_NAME as its argument.

The resulting strings stay identical to today's, because SP_NAME is still "CMGC", so existing resource loading should not change. The paths are static readonly and SP_NAME is const, so I don't expect initialization-order issues. Once the duplication is gone, the comment can just say the paths embed SP_NAME.

The same cleanup is happening elsewhere: popup loading moves to Constants.PATH_POPUPS, and UI strings move into constants. I should check that the new STRING_* constants actually exist where they're referenced. A test should confirm that each path contains SP_NAME and equals the previous literal value.